The centred-text label's OnPaint makes a new SolidBrush for the background and another for the text on every repaint, and it never releases either. A control that repaints often leaks GDI handles. Each paint should release its brushes once drawing is done.

OnPaint does its own drawing. It fills ClientRectangle with a SolidBrush made from BackColor. It measures Text with MeasureString and centres it both ways. A larger string gets a negative offset and is clipped. It then draws the text with a second SolidBrush made from ForeColor. Neither brush is disposed, so each paint leaves two GDI brush handles for the finalizer to clean up. A label that repaints often can run the process short of GDI resources.

The fix is to wrap each brush in a using block that covers only the one drawing call that needs it, so the handle is released right away. A cached brush field would also work, but it would need rebuilding when BackColor or ForeColor changes and disposing in Dispose, which is more state for no real gain. Layout and clipping stay the same. A test can only confirm that painting still centres and clips as before. Leaks are best checked by watching GDI handle counts across repeated Invalidate calls.